The data-access classes each guard their sqlFilter argument the same way: they uppercase and trim it, then throw if it begins with "WHERE" or "AND". The local variable that holds the uppercased copy is named differently in almost every file: tempStr, tmpString, tmpSqlFilter, newSqlFilter, trimsqlFilter. That makes identical logic look different and harder to scan or search across the codebase. I want the same guard read the same way everywhere, under one name that says what the value is, with no change to behaviour or to the exception messages.

In this file the GetDataList overloads and the two try-wrapped methods further down all begin the same way. First sqlFilter is coerced from null to empty. Then a local called tempStr is set to sqlFilter.ToUpper().Trim(). It is checked with StartsWith("WHERE") and StartsWith("AND"), and each check throws an Exception with its Chinese message. After that, only the original sqlFilter is used, either appended to the SQL or prefixed with "WHERE ". The uppercased copy exists only for those two checks.

Nothing is broken. The trouble is readability and consistency. "tempStr" says nothing about the value. The sibling data-access classes in the Member.Core and SystemBasic.DataInterface namespaces use tmpString, tmpSqlFilter, newSqlFilter and trimsqlFilter for the same thing. "newSqlFilter" is actually misleading, because it suggests the value replaces the filter. "trimsqlFilter" hides the uppercasing. I'm choosing sqlFilterUpper because it ties the value to its source parameter and names the transformation that matters for the keyword comparison.

I could pull the guard into a shared helper, since the code is clearly copy-pasted. That would change call structure across many files and would need a home for the helper. It would also mean deciding how the try/catch in the later methods should treat its exceptions. A pure rename keeps each method's control flow, its exception type and its message text exactly as they are, so the review reduces to checking that every use was renamed. A helper can come later, once the code reads uniformly.

The rename is local to each method body, so nothing outside has to change, but every occurrence has to move together. That means the declaration plus both StartsWith uses, in all four methods here. The name must not collide with anything already in scope. In the two later methods the variable sits inside the try block, and it still needs a look whether anything else there is called sqlFilterUpper. The same rename has to go into the other data-access files so the name really is uniform. Some of them use an else-if between the two checks, or braces where this file has none, and I leave those forms alone. I also keep "var" here and "string" where those files already use it.

Behaviour should be identical, so existing tests should pass unchanged. Tests worth pinning down: a filter starting with "where" in any case, including after leading spaces, still throws the where message, and the same holds for "and". Null and empty filters produce no WHERE clause. A normal filter is passed through with its original casing, not the uppercased copy.